Cutting a triangle with a segment whose ends lie on two different sides, away from the corners, gives back the triangle unchanged, when it should be split along the segment. The check appears inverted: it only ever re-triangulates segments that run corner to corner. Cutting floors along interior lines depends on this working.

In GetCuttingTriangle3ds, after confirming both segment ends lie on the triangle's sides, the code computes b3 and b4 with TriangleToolkit.IsPointOnPoint for the start and end. When !(b3 && b4) holds, it clears the list and returns the original triangle. So any segment not running corner to corner is rejected. The only segments allowed through are the ones that coincide with a side, which is the single case where cutting does nothing useful. The condition is backwards. It should bail out only when both ends are corners. I'll flip it to b3 && b4 and fix the summary comment so it states the real intent. The side-membership check earlier stays the same. One case still needs a look: a segment with exactly one end on a corner. I think it probably splits into two triangles, and the fan logic above should handle that.

The test takes the 4×4 right triangle at the origin and cuts it from (2,0) to (0,2). I expect three triangles whose areas sum to 8, with one of them being the cut-off corner that has a, b and P1. That checks the partition is complete and that the cut really follows the segment.